IQueryHipcModel still marks its generic property-reading methods, GetPropertyValue<T> and both TryGetPropertyValue<T> overloads, as WCF operations. WCF does not accept generic operations, so the contract cannot be hosted or described. The contract should expose only non-generic operations, and the tests should guard against this coming back.

At present GetPropertyValue<T>, TryGetPropertyValue<T> and its string-array overload (named TryGetPropertyValueFromEntities) all carry OperationContract. WCF rejects open generic methods as operations, so ContractDescription.GetContract on IQueryHipcModel would fail on them. The interface summary explains the distinct Names used for overloads, but nothing so far covers generics. I am dropping the attribute from these three methods rather than adding typed copies for each value type. That keeps them on the interface for in-process callers while WCF no longer exposes them. It means remote clients lose these three operations, which probably needs a check with whoever consumes the service. I will also extend the summary to mention the generic rule.

The contract test currently expects 54 distinct operation names. Removing three operations brings that to 51, and names.Count should be 51 too. To stop the problem returning, the test should also assert that no operation's SyncMethod is a generic method, not just check the count. I keep the existing checks for ApplyFittingLevelToInstrument and IQueryMaturityToggles as they are.